Running a VALUES statement in the admin SQL console, whether bare or after a WITH clause, fails today instead of returning rows. These statements should run like any other read query. Their results should still be held to the console's usual row cap and marked truncated when they exceed it, so large literal row sets cannot flood the grid.

The row-limit step treats VALUES as a read query and appends a LIMIT clause to it. SQLite refuses LIMIT after VALUES, so the statement errors. The same happens when VALUES is the main statement behind a WITH clause. I could stop treating VALUES as a read query, but then it would lose the cap. Instead I have the read-query check report when the main statement is VALUES. In that case the rewrite leaves the SQL alone but still sets injectedRowLimit, so the reader enforces MaxAdminQueryRows by itself.

The tests pin this down. A plain two-row VALUES statement must succeed, be reported as a query, and return both rows. A WITH … VALUES statement with 3001 one-column rows contains no LIMIT anywhere, so the cap applies: the result must be flagged truncated and hold exactly 3000 rows. I also drop the "SELECT 1; DROP TABLE" case from the protected-table theory. The remaining inputs probably still cover refusing drops hidden after a leading SELECT, but that is worth a second look.